Two names in the camera controls script are misleading. A method that follows a single player stores that player's position in a variable called `meanPosition`, which suggests an average over several players. `LaunchPan` takes a parameter called `pGameObject`, although it is a Transform for the clicked view button. Both names should describe what they actually hold, with no change in behaviour.

In the method that keeps `character` over one player, the local `meanPosition` is simply `player.transform.position`. It is then used to copy x and z onto `character.position` while keeping its own y. Nothing is averaged, so the name probably comes from a version that tracked the centroid of several players, and a reader will look for averaging that isn't there. In `LaunchPan`, the parameter `pGameObject` is typed Transform. The code only ever uses its parent: it reads the panel level from the "Icon/Image/Text" child, and it switches on the parent's name ("Riziere_Panel" and others). That means it is the button inside a panel, so `viewButton` fits better.

This is a rename only. Every use inside each method has to change, and since the renamed items are a local and a parameter, no callers need editing. If `LaunchPan` is wired to a UI button in the inspector, changing the parameter name does not break the binding. Nothing new needs testing beyond confirming that the project compiles and that panning still responds to the view buttons as before.